In the POST and PUT helpers of the HTTP extensions, the local variable that holds the request body is named `stringContent`. That name is misleading. The body comes from `GetHttpContent` and can be JSON, XML, multipart or URL-encoded content depending on the media type, so it is not necessarily string content. A reader may assume form or multipart bodies are sent as plain strings, or may look for string-specific handling that does not exist. The variable should have a name that matches what it holds, and the helpers must behave exactly as they do now.

Four methods in this class build a request body the same way. Two are for POST and two for PUT: one pair returns a parsed result and the other pair is void and throws on a non-2xx status. Each one calls `GetHttpContent<TValue>(mediaType, value)` inside a using block and assigns the result to a local called `stringContent`. It overrides `Headers.ContentType` when `extraInfo?.ContentType` is not blank, then passes the content to `client.PostAsync` or `client.PutAsync`. The comment above the first of these blocks already says the content may be JSON, XML, multipart or URL-encoded, and a later comment mentions an empty form body for the form types. The variable name contradicts both comments.

The name probably dates from a time when the helpers only sent serialized text. Now that `GetHttpContent` picks among several content kinds, `stringContent` suggests the wrong type and hides the fact that a multipart or form body can flow through the same path. This is a readability problem, not a behavioural one, but the code is repeated four times, so the wrong impression is repeated too.

The choice is which name to use. `content` is short, but it is easy to confuse with response content when the reader is inside the nested response block. `body` reads well but does not echo the type. `httpContent` matches the method name `GetHttpContent`, and the value is used only through members that all `HttpContent` types share: `Headers.ContentType`, and being passed to `PostAsync` or `PutAsync`. I'll use `httpContent` in all four methods so the blocks stay identical and a search for one finds them all. I'm not changing the local to an explicit type. `var` keeps whatever `GetHttpContent` declares, and changing that is outside this task.

Every reference needs updating: the using declaration, the `ContentType` assignment, and the argument to the send call, in each of the four blocks. The variable is local to each using block and nothing else captures it, so no other code should need to change. I'll still search the file for any remaining `stringContent`, in comments as well, so no stale mention is left behind. The comments that describe the body as JSON, XML, multipart or URL-encoded stay as they are; they now agree with the name.

There are no new edge cases, because the rename does not touch any behaviour. A blank or whitespace `extraInfo.ContentType` still leaves the chosen media type alone. A non-blank value with parameters still goes straight into the `MediaTypeHeaderValue` constructor, which the existing comment says fails for something like "application/json; charset=utf-8". Disposal timing is also the same: the content is still disposed at the end of the outer using block, after the response block finishes.

No new test is strictly needed, since compiled behaviour is the same. If the helpers already have coverage, it should keep passing unchanged. That coverage should include a POST and a PUT for each media type, and the `ContentType` override applied to the outgoing request. If that coverage is missing, a test sending a form-encoded body would usefully pin down that non-string content goes through this path with the expected `Content-Type` header.